This file still writes its database-check result and its exception messages through the old GarreNo.GFILog logger with GFILogType values. The rest of the project is moving to the GarreNo.LANDETROLog logger. These two entries need to go through that logger too, so that all logging ends up in one place with one set of severity levels.

Two places in this file log today. After the native database structure call, the code logs "Result " plus retVal as l_general. The catch block logs "Exception: " plus the message as l_error and then returns false. Other files are switching to GarreNo.LANDETROLog.LogEntry with LANDETROLogType.gfilogInformation, gfilogWarning and gfilogError. If this file is left on the old calls, its output stays split from theirs, and it probably breaks once the old logger is dropped. So I am switching both calls. The old levels map in an obvious way: l_general becomes gfilogInformation and l_error becomes gfilogError. The other files make the same kind of choice.

Neither call uses format arguments, so only the signature with a level and a string matters here. The message text, the switch on retVal and the return false stay as they are. The other files and the remaining references to GFILog across the project still need a look. A test should check that a thrown exception still makes the method return false. It should also check that the result and exception entries now reach the new log at the information and error levels.